The test host's scene has no account level screen. Clicking Account Level from the stats screen leads to the menu's account level detail state, but nothing appears there. Tests therefore cannot check that the level and the progress towards the next level, both taken from the account's total score, are displayed. The host scene should build that screen the way the engine loads it, with a chevron animator and a progress label. It should be visible only in the account level detail state, so the online screens in the host match the shipped game and can be tested.

Today the host builds the PlayFab manager, the friend scoreboard, the world rank screen and the name entry modal under the canvas. OnlineScreenClips reads the menu animator's GameState integer each frame and switches the scoreboard and world rank objects on and off. AccountLevelController used to be a static class that only computed CurrentLevel from the total score, so the host had nothing to build for it. It is becoming a MonoBehaviour with an optional targetAnimator, which is given a Level int and a Progress float, and an optional levelText label. Those two serialized fields need to be wired in the scene.

I'll add a builder in the same style as the world rank one. It creates an inactive "Account Level Screen" child and attaches the controller. It sets targetAnimator to an animator on an "Account Level Chevron" child, declared with the Level int and the Progress float parameters the controller writes. It sets levelText to a label named "Account Level Progress", so the test run's output can refer to that label by name. The screen's visibility goes into OnlineScreenClips next to the others, active only when GameState equals AccountLevelDetail. A separate toggle component would split logic that already lives in one place, so I'm not doing that. The file header and the clips' summary comment need to mention the new screen.

Edge cases: the controller guards the animator with isActiveAndEnabled, so the chevron being inactive while the screen is hidden causes no trouble. At the last level the controller shows full progress and a shorter message. A test should open Stats, then Account Level, set TotalScore to a value such as 30000, and check that the label shows the expected level and percentage and that the chevron's parameters are set to match.